The server UTC clock goes wrong after Unity's realtime counter restarts or drops below earlier readings. The check only notices when realtime falls below the anchor point, so smaller backward jumps go undetected. Any backward step in realtime should force a re-anchor, keeping server time correct.

Right now GetServerUtcDateTime re-anchors only when it isn't anchored yet or when Time.realtimeSinceStartup is less than anchorRealtime. Otherwise it adds realtime minus anchorRealtime to anchorUtc, then clamps against lastUtc so the result never goes backward. The flaw is that the anchor check compares against the anchor rather than the last reading. If realtime resets or drops to a value still above anchorRealtime, the method keeps the stale anchor. The lastUtc clamp then hides the drop by freezing the clock instead of fixing it. I'll add a lastRealtime field, re-anchor whenever the current realtime is below it, and update it on every call.

The first call sets lastRealtime before it is read, because the !isAnchored check short-circuits the comparison, so its starting value of zero doesn't matter. I still need to check whether Anchor itself, or anything else that resets the anchor state, should also set lastRealtime. A test should feed a realtime that drops but stays above the anchor and assert that Anchor is called again, not that the time stays pinned at lastUtc.